The skin maker menu's save, import and export buttons are wired to the wrong manager calls. Saving only refreshes the texture and never stores the skin. Importing and exporting bypass the manager's skin handling. Each button should go through the manager's proper save, apply-import and export flows so skins persist and round-trip correctly.

Right now SaveNewlyMadeSkin calls SkinMakerManagerScript.UpdateTexture. That refreshes the texture but does not persist the skin. The gallery import path hands GalImgPaintWorks.imageToSave to ImportNewSkin. Export reads raw bytes from GetTextureChangesDetector().GetBytes(). So the menu reaches into texture internals instead of going through the manager's skin lifecycle. I'm pointing save at SaveCurrSkin, import at ApplyImportedNewSkin, and export at ExportCurrSkin.

ExportCurrSkin has to return byte[] so NativeFilePicker.ExportFile can take its result directly. Right now it is a stub returning null, so export still needs a real body, or the picker probably gets nothing to write. The manager also gains TankName and Teamname, which are meant for the exported file name. The null check on imageToSave stays as it is. The reset path in the other partial goes through DeleteCurrSkin, which keeps the lifecycle consistent.

A test should check that save actually persists the skin, that import applies the chosen texture, and that export yields non-null bytes.